The side menu's entries for the website, YouTube page, Facebook page, sharing and other apps set more than their own labels. They also overwrite the title of the page that builds the menu, so it ends up reading "Other Apps" and no longer shows its intended text. Each menu item should keep its label, and the hosting page's title should be left alone.

When the menu list is built, page5 through page9 are created with initializers of the form `Title = Title = "..."`. Inside an object initializer, the right-hand `Title` does not refer to the new MasterPageItem. It resolves in the enclosing scope, which is probably the containing page's own Title property. Each of those five lines therefore assigns its string to that outer Title first, and then copies the value into the item. The items get the right labels. The side effect is that the page's Title is overwritten five times and is left as "Other Apps". page2 to page4 and page10 use a single assignment and are not affected.

The fix is to drop the duplicated `Title =` so each initializer sets only the item's own Title, the way the neighbouring items already do. I keep the ids, titles and icons exactly as they are. Whatever title the page is meant to show should then come from wherever it is normally set, and I still need to check that. A test should build the menu and assert two things: the nine-plus items carry their expected titles, and the hosting page's Title is not changed by building the list.